The signing form's "Authenticate" checkbox is declared and used throughout under the misspelled identifier checkBoxAuthenitcate. The same misspelling is its designer Name string. This makes the code harder to search and easy to mistype, and it spreads into any new code that touches the control. Nearby code has similar untidiness, such as a misspelled private field and a redundant cast. The identifier should be spelled correctly everywhere it appears. The form must look the same, and the checkbox's enabled, checked and visible behaviour and the authentication step it gates must not change.

In the signing form, the checkbox that gates signature authentication is referenced as checkBoxAuthenitcate. The code disables it first and enables it only when fieldDetails.UID is empty. It is checked or unchecked from signerProperty.Authenticate. It is made visible in the branch that shows axSigCtrl and hidden for SIGN_METHOD.DIGISIGN. The sign path reads its Checked state before running "Start try authenticate the signature". Its text already reads "Authenticate", so users never see the typo. It exists only in the field name, the designer's Name string and the comment header.

I want to rename it to checkBoxAuthenticate. For a WinForms control, the field declaration and its initialisation live in the designer file, so the designer's construction, its Controls.Add on sigCertPanel, the property block, its comment header, the Name string and the private field declaration all have to move together with every use in the form code. A partial rename would not compile, which is some comfort. Changing the Name string is a different matter, because the compiler does not check it. Anything that finds the control by name, and any resx entries keyed on the old name, still need a look, and so does any code in the other changed files that refers to the checkbox.

While I'm in this file I'll drop the (object) cast on Program.CONFIG.configValues.defaultSigningMethod in the call to DataTypes.SignMethod.GetSignMethod. The cast looks redundant. The one edge case is overload resolution: if GetSignMethod has separate overloads for object and for a more specific type, removing the cast could bind a different one. I need to confirm which overloads exist before I treat the change as purely cosmetic. The same tidy-up goes in the neighbouring file: the private runtTimeEventArgument field becomes runTimeEventArgument, split declare-then-assign lines are collapsed, and x1/y1 become llx/lly to match the LLX/LLY keys. That code also has a doubled float cast, which I'll reduce to one.

This should change no behaviour, so a test should pin down the existing checkbox behaviour rather than anything new. It is disabled when the field has a UID and enabled when the UID is empty. Checked follows signerProperty.Authenticate. It is visible in the axSigCtrl branch and hidden for DIGISIGN. Authentication runs only when it is checked. A test should also confirm that a non-"Ask" defaultSigningMethod still selects the same comboBoxMethod entry and leaves the combo box disabled.